Registration has two problems. Every new account is created with the same fixed password, "123". The app also decides on its own whether the entered verification code is right, by comparing it with the reply it got when it asked for a code. The service that texts the code should be the one that judges it, and each account should get its own password. A wrong code must still show 验证码错误, keep the user on LoginIn and create no account. The tests should check all of this.

Right now `HttpWebRequest_findByPhone` in `RegistPanel` compares `m_Code.text` with `receVCode` before it posts anything. On a mismatch it shows 验证码错误 and returns, so a wrong code never reaches the service. When the service answers "norecord", it registers the user through `HttpWebRequest(phone_num, "join", "123", …)`. The current test `BadPhonesAndWrongCodesStopBeforeTheService` encodes that local check by asserting zero requests to anything under `DorviNexRegistered/arPaintingUser`.

I am moving the decision to the service. The findByPhone request is sent with the entered code, and a "wrongCode" reply shows the same tip and stops. The join call gets a random GUID password, since nothing in the app signs in with it. I could keep the local comparison as a pre-check, but then the app still depends on holding the code, which is the thing I want gone. So `receVCode` becomes just the reply to the send-code request.

In the tests, the wrong-code case now expects exactly one findByPhone request and zero userInsert requests, and still expects the scene to stay on LoginIn. The test name should say the service is what refuses the code. For the passwords, I add a helper that picks the `userPassword=` field from each logged userInsert line. The happy path then registers a second number, 13900139000, using `service.LastCode` for it, and asserts two distinct passwords. This depends on the fake service logging that field and answering "wrongCode"; I still need to check that it does both.